When fetching PvP info fails and the player taps retry, on either the protocol error popup or the network error popup, the retried request loses the original `open` argument and runs with the default instead. The retry should repeat the request exactly as first made, so the result panel behaves the same after recovering from an error.

Right now both error paths in the PvP info request hand `RetryConnect` to the popup as its callback. One path goes through `WebProtocolErrorManager.ManagingWebWebProtocolError` on a bad response code. The other goes through `PopUpController.Instance` on a network failure. `RetryConnect` ignores its bool and calls `GetPvPInfo()` with no arguments. So whatever `open` value started the request is dropped on retry, and the call probably falls back to a default parameter. That is the bug.

I could store `open` in a field so `RetryConnect` can read it back. A lambda that closes over the local `open` is simpler, though, and avoids keeping state on the controller. I'll pass `(bool isBool) => GetPvPInfo(open)` at both call sites. After that `RetryConnect` has no callers, so I'll delete it. I still need to check that nothing else in the class refers to it.

A test should pin down that a retry after either kind of failure calls `GetPvPInfo` with the same `open` value, both true and false, as the first attempt.